In the VCA driver command code, the local strings that hold each pending request's key are named like tasks: capabilityTask, functionsTask, tokenTask, cameraProfileTask. They are not tasks. They are identifiers, built from the camera's ObjectId and a command name, and they are passed to Pending to get the actual task that goes into the tasks collection. Next to that collection the naming reads as if a task is added to itself, which makes the code harder to follow. The names should show that these values are identifiers, with behaviour left exactly as it is.

In both methods that query a camera, the code builds one string per command by joining cameraItem.FQID.ObjectId.ToString(), a hyphen, and the VCADriverCommand constant. GetVCACapabilityCommand, GetVCAFunctionsCommand, GetVCASecureTokenCommand and GetVCACameraProfileCommand are used in the first method; only the capability and functions commands are used in the second. Each string goes to Pending, and what Pending returns is added to tasks. Then PostMessageToCamera sends the matching command and parameter. The strings are keys, and Pending probably registers a waiter under that key, to be completed when the camera answers. Calling them "...Task" hides that difference and invites confusion with the real task objects.

I'll rename them with an "Id" suffix: capabilityTaskId, functionsTaskId, tokenTaskId and cameraProfileTaskId. That keeps the link to the task they key while making clear they are strings. I considered a shorter name such as capabilityKey, but the suffix keeps the link to the pending task visible and matches how the values are used. I'm not pulling the repeated concatenation into a helper here. That would be a separate refactor, and it could touch how the response side builds the same key, which should stay exactly as it is.

These are locals inside each method, so the rename stays within each block: the declarations and the Pending calls. The two methods declare the same names independently, so I rename both places the same way. The string contents do not change, so whatever matches incoming responses to these keys keeps working. The PostMessageToCamera calls use the command constants, not the locals, so they stay untouched. I should check that nothing else in these methods, such as a later timeout or logging path, refers to the old names. If something does, it will fail to compile rather than break quietly, which makes leftovers easy to spot.

Behaviour is the same, so no new test is strictly needed. Any existing test that sends the commands and completes the pending tasks should still pass. If such coverage is missing, a useful test would check that, for a given camera, the key Pending receives equals the ObjectId, a hyphen, and the command name, and that tasks gets one entry per command: four in the first method and two in the second.